When annotation times are converted between the file's sample rate and the database rate, the result lands half a sample late. For example, 500 at 360 Hz read as 250 Hz becomes 348 instead of 347, and an exact 625 comes out as 626. The same bias affects the last-sample bound. Also, right after a binary TAF is loaded, matching it can fail with "Open Source TAF failed". Conversions should go to the nearest sample, and loading should leave the file usable.

Every rate conversion here uses Math.Round over the scaled value plus 0.5. Math.Round already rounds to the nearest value, so the added half turns it into a ceiling-like shift. A value of 347.2 becomes 347.7 and rounds to 348. An exact 625 becomes 625.5, which Math.Round sends to the even 626. The fix is to drop the 0.5 and let Math.Round do its job. I apply it to the annotation time in rdann-style reading, to the _lastSample stretch (which must stay in the same unit getann uses), and to the matching conversion in the other reader so both agree. Tests should pin 500→347, the 69/500/1000 times, and 87/625/1250 after a one-second end delay.

The text-format probes open a StreamReader, read two or three lines with Trim, then call Close. On a binary or short file, ReadLine can probably return null, and Trim then throws. The catch swallows the exception, but Close is never reached, so the handle stays open. A later open of the same TAF, as in Match right after loading, probably fails because of that. Wrapping the reader in a using block closes it on every path. A test should load a binary TAF, run Match at once, and check that it passes with no "Open Source TAF failed" message.